The list's knob handling checks the wrong thing before turning an OK into an Enter press. It compares the previous state against a turn action. An OK should activate the selected item as Enter would, unless the list had lost the focus. Otherwise a stray Enter can reach whatever control now has the focus.

Right now the OK case in the list's rotary handler sends a silent Enter press and release through keybd_event, but only when e.OldState is not RotaryEncoderManager.action.Left. In both paths it reports OK as handled. Left is a turn action, not a state, so the guard compares two different kinds of value. The reworked RotaryEncoderManager now has a separate state enum (NotFocused, Focused, Input, ControlInput), and OldState is probably of that type. The button-style handler elsewhere is already moving from status.statInput to state.ControlInput, so this guard needs the same update.

The case the guard really exists for is an OK that arrives after the list has lost the focus. Sending Enter then would go to some other control. So I test against state.NotFocused and fix the comment to say so. I'm not mirroring the ControlInput check from the other handler, because a plain list has no cell editor to hand the press to. OK should still count as handled whether or not Enter is sent. A test should cover two cases. From Focused or Input, OK produces exactly one Enter down and up. From NotFocused, it sends nothing and still returns handled.